In the question list, ticking a row and then sorting by another column's header, or moving to the next page, rebinds the grid without those ticks, yet the batch-delete button can stay enabled as if something were still selected. A batch delete then acts on a selection the user can no longer see. After a re-sort or a page move, nothing should remain ticked and batch delete should be disabled until the user ticks rows on the page in front of them.

The existing test ticks the first row through dataGridViewQuestion_CellClick on column 2 after a search, then runs buttonBatchDelete_Click and checks that the question and its answers are gone. It never checks what happens to a tick when the grid is rebound. Probably the form keeps ticked rows in a collection or flag that survives dataGridViewQuestion_ColumnHeaderMouseClick and bindingNavigatorMoveNextItem_Click. That leaves buttonBatchDelete enabled over a page that shows no ticks. The form code still needs a look to find where that state lives and to clear it, and update the button, on each rebind.

I pin this down in the same test rather than a new one, because the setup (a question with an answer from a baby) is already there. After ticking, a header click on column 2 must leave batchDelete.Enabled false. The test then ticks again and deletes, so the normal path still works after a sort. For paging, one question isn't enough for a second page. I insert 16 more with the same name plus an index, so a search on that name probably spans more than one page. The exact page size still needs checking against the form. Then tick row 0, move next, and assert the button is disabled.

Cleanup has to change with it. The extra rows are named name0 to name15, so deleting questions by exact name would leave them behind. I match questions with like concat(@p0, '%'). The answer cleanup can keep the exact-name subquery, because the extra questions get no answers.